When the graph is not filled from its start, clicking a segment between marks selects the wrong scene: segment numbering no longer begins with a leading gap, so the mapping is off by one. Clicking any segment should select the scene it actually belongs to, with or without the start fill.

Right now a click on a segment sets selectScene.SceneNumber from _markControlsSelected using (int)(i/2.0 − 0.5). That works out to (i−1)/2, so segments 1 and 2 map to scene 0 and segments 3 and 4 map to scene 1. The formula assumes the graph is filled from its start, which adds a leading segment before the first scene. With FillStartOfGraph off, that leading segment isn't there, so the pairing shifts. Segment i then belongs to scene i/2, and the current formula picks the previous scene for every even index above 0.

I'll branch on FillStartOfGraph. The existing expression stays for the filled case, and plain integer division i/2 covers the other case. I'll also update the comment. A test should pin both modes: with the fill, segments 1–4 go to scenes 0,0,1,1. Without it, segments 0–3 go to 0,0,1,1. The last segment should be checked too. In the truncating form, segment 0 in fill mode gives 0; I haven't checked whether that case is meant to happen.